The table's HTML style methods and the diagram's transform and bounds code refer to the unit converter by the short name `Drawing.UnitFunctions`. Inside the `Quaratia.DocumentModel` namespaces that name may no longer reach the shared converter in `Quaratia.Drawing`. These references need to bind to that converter reliably, so the CSS unit suffixes and unit conversions keep working.

Both `GetBaseStylesNoBorderOffsetNoLocation` and `GetTableOffsetStyles` live in `Quaratia.DocumentModel.Objects` and call `Drawing.UnitFunctions.HtmlUnits` to get the CSS unit name. C# resolves the leading `Drawing` by searching outward through the enclosing namespaces and their imports, so the nearest match wins. The converter is in `Quaratia.Drawing`. A `Drawing` namespace found earlier in that search could take the name, which breaks the build or points the call at the wrong type. That is probably under `Quaratia.DocumentModel` or comes in through an import.

I'll write the full `Quaratia.Drawing.UnitFunctions` at each call site. I'd rather not add `using Quaratia.Drawing`, because files that also import `Quaratia.Platform.Drawing` could then hit ambiguous names. An alias would only add a second name for the same thing. The same fix goes into the diagram's `ApplyCurrentTransform` and its bounds conversion. I should also search the project for other uses of the short `Drawing.UnitFunctions` form. Since `UnitFunctions` has no access modifier, it is internal, so every caller must be in the same assembly.

A test should check that `GetTableOffsetStyles` ends its values with "px", "in" or "cm" to match the document's `MeasurementUnits`.